When a Word document is opened, the add-in refreshes SVN-related DOCPROPERTY fields in each story, such as the main text and footers. Fields in further sections of a story, like a second section's footer, keep stale values. Every field in every section should show current SVN details, so all headers and footers stay correct.

Today the refresh on document open goes over document.StoryRanges and updates the fields of each range it finds there. In Word, a header or footer story in a later section is not a separate entry in StoryRanges. It is reached by following NextStoryRange from the first range of that story type. Code that only looks at StoryRanges never reaches those linked ranges, so their fields are not updated. The fix is to walk the NextStoryRange chain for each story and update the fields at every link, stopping when it runs out. Simply listing more ranges would not match how Word exposes sections. The chain can end in nothing, so the loop must handle a null next range. The Word test doubles probably need a settable NextStoryRange as well.

The existing test becomes one about every story and section. It gives the footer a linked next range holding a DOCPROPERTY svnAuthor field and asserts that the field resolves to "tester". The current checks stay in place: the main text revision is "1", the footer reviewer is "Ann Lee", and svnWarning is WarningNone.